Factory reset can report success when it has failed. If the printer call throws, or the printer answers that it did not apply the reset, the error is only logged and the screen still navigates back as though the reset worked. On a secure network printer, cancelling the credentials prompt does not stop the reset either. The connection is downgraded to non-secure and the reset is sent anyway. A failed reset should keep the user on the screen and show the usual connection warning. A cancelled prompt should send nothing and leave the screen as it was, with no warning.

FactoryResetAsync picks FactoryResetViaNetwork, FactoryResetViaUSB or FactoryResetViaSerial by connection type, then calls NavigateBack on the navigation store. Each per-link method wraps the printer call in its own try/catch that logs and swallows the error. The method then returns normally and the back navigation always runs. The outer catch only sees failures outside those blocks. Its doc comment names the credential prompt as an example. The bool returned by the operation's FactoryResetAsync is awaited and thrown away, so a printer that refuses the reset looks exactly like one that accepted it.

The cancel case follows the same pattern. When the printer is secure and _eventArgs has no username or password, PromptSecureCommunicationModal runs. A cancel returns empty values, which are copied into NetworkInfo. The existing block then sees both empty, sets Secure to false, and the reset goes out over a non-secure connection. The comment there even says so.

My fix is to let failures reach FactoryResetAsync instead of hiding them. In each per-link method I check the returned bool and throw DeviceNotRespondingException when it is false. I import it from PrintSet6.Custom.Exception.Common. The inner catch keeps its log line and then rethrows with a bare throw, so the stack survives. The outer catch already resets IsRestoring and logs. It also needs to open a WarningModalViewModel on _modalNavigationStore with PrintSetResources.Warning_PopUp_Connection_Message. I could instead turn each per-link method into a bool-returning method and branch on it. But the thrown-exception route keeps the three methods uniform and covers real exceptions and a false result in one place.

For the prompt, I throw OperationCanceledException as soon as it returns neither value, before anything is written to NetworkInfo. That way the non-secure downgrade never runs on a cancel. The configuration-settings save path handles a cancelled prompt the same way, so both screens use one convention. FactoryResetAsync gets a separate catch for OperationCanceledException, placed before the general one. It clears IsRestoring and does nothing else, so the user stays on the screen without a warning. After this, the downgrade block only runs for a printer that is genuinely non-secure, and its comment and the method's doc comment need rewording to match.

One edge case needs watching. TaskCanceledException derives from OperationCanceledException. If any operation surfaces a timeout that way, it would land in the quiet branch and show no warning. The operation implementations probably need a look to confirm they report timeouts some other way. The error is now logged twice, once in the per-link method and once in the outer catch. That is noisy but harmless. On success the reboot text, the delay and WriteFetchPrinterData(true) run as before, followed by the navigation.

Tests should cover several cases. A cancelled prompt on a secure network printer must never call the operation's FactoryResetAsync, must leave Secure untouched and must not navigate or open a modal, with IsRestoring ending false. An operation that returns false, and one that throws, on each link type, must open the connection warning modal and must not navigate. A successful reset must still request the data refetch and navigate back. A non-secure network printer must still reset without any prompt.